Names around the image browser are hard to follow. The favourites album exposes two helpers with unclear names, which the browser calls whenever a thumbnail is selected while that album is open. The browser's paging handler, FScrollBarPaged, is registered with a scroll bar event whose name suggests the end of a scroll, not a page step. I want names that say what each piece does, so the next person can read the selection and paging paths without tracing into each helper. Behaviour should stay as it is today.

When a thumbnail is selected and the current album's name matches the favourites string from StringTable, ImageBrowserForm casts CurrentAlbum to FavoriteAlbum. It then calls FElementAppendUnique with the selected thumbnail's item, followed by FElementRemoveUnique, before checking whether statusOptions has more than one entry. This sequence appears in two places in the form. From the call order, the first helper probably adds the item's status options to the album, and the second probably drops options that don't belong there. The current names say neither. I plan to rename them AppendStatusOptions and RemoveForeignStatusOptions in FavoriteAlbum and update both call sites here. The order of the calls and the guard around them stay the same.

In the constructor, FScrollBarPaged is hooked up through AddScrollEndHandler and a ScrollEndHandler delegate, while FScrollBarMoved goes through the scroll-changed event. The handler's name says "paged", so the registration should use AddScrollPageHandler and ScrollPageHandler. Before changing it, I need to look inside ThumbScrollBar. If the event it raises on a page step is the one currently called ScrollEnd, this is a rename there and nothing else changes. If a true end-of-scroll event exists separately, switching the registration changes when FScrollBarPaged fires, and I would need to check that this is intended. I'll also search for any other subscribers to the old event name.

This fits alongside the other naming cleanups in the project and should not alter behaviour. A test should check two things. With the favourites album open, selecting a thumbnail still leaves statusOptions with the item's options and without foreign ones. A page step on the thumb scroll bar still invokes FScrollBarPaged exactly once.